Several explanatory comments in the settings window code point to other code by line number, such as "the save at 925", "the click handler at 665", "the validation at 830", "the comparison at 873", "the cast at 812" and "the check at 837". These numbers no longer match the file. Some even point below the line that cites them when the code they mean sits above it. Readers are sent to the wrong place. Each cross-reference should name the method or position it means, so it stays correct as the file grows. Behaviour must not change.

The comments in this window explain how pieces depend on each other. The "no serial port found" text becomes the port name that the Test buttons and the save read. InitButtonSetDefaultDccDecoder enables the button only when _astrCurrDecoderFamilyMfg is set. The SPROG default address box gets "3" so its ValueValid check does not block OK. Each of these notes points to the other end of the dependency with a bare line number. The notes are useful, but the pointers are not.

The pointers have already drifted. The comment near line 734, which unwraps numBxMaxLocFunction.Value.Value, says the validation "at 830" already ran, yet it sits inside the apply handler, whose validation is at the top of the same method, above it. The note beside the AppThemeMainBackgroundFilePath save cites "the comparison at 873", but it is at about line 761 and the comparison against newThemeBackground comes before it. Any edit above a cited line moves the target, and nothing warns anyone. So the fix is to stop citing line numbers at all.

I will use the name of the method that holds the code being cited. The save and the ValueValid checks live in btnApply_Click. The array indexing lives in BtnSetCurrentDecoderAsDefault_Click, which also calls BuildRegStringDecoder. The int-to-enum cast for the export format is in Window_Loaded. When the cited code is in the same method as the comment, "at the top of this method" or "above" is clearer than repeating the method's own name. That applies to the max-function unwrap, the TCP port GetValueOrDefault, and the theme comparison. I could also adopt #region names or an ID tag scheme, but method names already exist and survive edits. They also let an IDE jump straight to the code.

Before I write each name I need to confirm it. The 830 and 837 validations must really be the checks at the head of btnApply_Click, which is probably where the ValueValid calls sit. "Above" must truly hold for the theme comparison. Window_Loaded must be where the SelectedIndex-to-enum cast happens. Each comment should keep its claim and change only its pointer. For example, the SetCurrentDecoder note must still say that index 0 is the family and index 1 the manufacturer, and that BuildRegStringDecoder takes them in reverse order. Where the longer wording pushes past the usual width, I will rewrap the lines rather than let them run long.

No code statement changes. The unwraps of .Value.Value, the "3" placeholder, the enum-index storage and the TCP server call all stay as they are, so nothing else in the file or project needs to move with this. I should also search the file for any other "at <number>" reference I might have missed. A leftover one would defeat the purpose.

There is no behaviour to test. The build should succeed with identical output, and the settings window should load, apply and restart the TCP server exactly as before. If anything is pinned down, it is a simple check over the source that no comment refers to code as "at" followed by a number. That check would keep this kind of drift from coming back.